PurchaseManager's static singleton accessor is misspelled "Insatnce". Every other manager in the project uses "Instance", so callers of this one stumble over the typo and are easily written wrong. Rename it to Instance so the spelling matches the rest of the project.

PurchaseManager exposes its singleton through a public static field named Insatnce, which Awake assigns when it is still null. Every caller has to spell the typo, and that clashes with Notification.Instance, SoundManager.Instance, Localize.Instance and the others. UIButton.UnlockRandomCharacter is one of those callers. It reads Insatnce to get the ItemInfo whose sprite fills the unlock popup. A property or alias with the correct name that forwards to the old field would avoid touching callers, but it keeps two names alive for one thing. A straight rename is cleaner. The compiler will flag any reference I miss.

The rename has to cover every reference together. That means the field and Awake in PurchaseManager, ItemInfo.Select, IncentiveService's offer check, StoreCredits' loop over items, Session's button and shelf listing, and this caller. Anything that still names Insatnce will fail to build, so a clean compile is the main check. Behaviour should not change. A quick play-through of unlocking a random character and selecting one confirms that.